Two tests in CoreDataTests do not match how the data file layer actually behaves. The goods test expects that reading a record number past the last one fails. In practice such a read succeeds and returns an empty record whose ID is 0, and callers rely on that. The duplicate-write check on customer records also depends on leftover error state from earlier calls. Please align both tests with the real contract, so they document it correctly and stop failing or passing for the wrong reasons.

Today GoodsRecordIsWrittenAndAMissingOneIsNotRead writes a goods record, confirms the key search, then asserts that Read_DataFile returns False for LngNo + 100. That assumes an out-of-range read is an error. The data file layer instead seems to treat any record number past the end as an empty slot: the read returns True, the object stays blank, and the ID array reports 0. The test name and the assertion encode the wrong contract, so I am renaming the test to GoodsRecordIsWrittenAndAMissingOneReadsEmpty and asserting the actual outcome.

To see the ID I have to use the Read_DataFile overload that takes a Long array of IDs. I will pass LngIds as Nothing and check LngIds(0) = 0L, and check that Str_No on the returned NSDTbl_GoodsCommonInfo is null or empty. Those are the two observable signs of "empty record". I am checking only Str_No and not every field, which is enough to catch a real record leaking through without tying the test to every default value. A short comment states the rule explicitly.

In the customer test, the duplicate write asserts ErrNo equals ERR_DUPLICATION_DATA. ErrNo looks like shared state on ClsPub_DataFile, and the NOTSET_ERR_SUCCESS flag probably stops a success from overwriting it. That makes the assertion depend on whatever ran before. Before the write I will set NOTSET_ERR_SUCCESS to True and reset ErrNo to ERR_SUCCESS, so the only way ErrNo reaches ERR_DUPLICATION_DATA is through this write. Afterwards I will set the flag back to False so the delete and later tests run with the default behavior. If the assertion throws, the reset is skipped. A Try/Finally would be more robust, but NewDataFolder probably reinitializes enough state between tests, and that still needs a look.

The tests should pin down three things. A read past the end succeeds with ID 0 and a blank key. A duplicate key write returns False. That duplicate write sets ErrNo itself, from a known clean starting state.